The data server checks in the Start scene take several frames to deliver their result. Both the status check and the session upload hand their answer back only after polling a background request frame by frame. Anything that steps these coroutines without real frames passing, such as the test host, does not get a usable result. The status check and the upload should have their result ready in the frame the coroutine starts. An unreachable server should still count as "not available" or status 0. The server address should come from the Start scene, not from a built-in local default.

Today `IsApiConnectionAvailable` and `SaveEstimationSession` start the request on the thread pool with `Task.Run`. They then `yield return null` each frame until the task completes, and yield the result last for `CoroutineWithData`. `Succeeded` inspects the task status and logs a warning when it did not run to completion. The result therefore depends on frames being pumped while the request is in flight. A driver that advances the coroutine a fixed number of steps, or expects the answer on the first step, sees only nulls or stops too early.

I could keep the polling and teach every caller to wait longer. That leaves the frame count unpredictable, and the thread-pool hop adds nothing the caller uses. Blocking on the async task's result is another route, but faults then arrive wrapped in an `AggregateException`. Instead I send the request synchronously on the shared `HttpClient` through one small helper that takes an `HttpRequestMessage`. Each coroutine then has exactly one yield, and it holds the result. The GET for `api/status` and the POST to `api/sessions/` plus the ability type become two request messages built the same way. The POST carries the JSON as UTF-8 `application/json` content, as before.

The helper returns null when the server cannot be reached. It catches `HttpRequestException` for connection failures and `TaskCanceledException`, which is how the client's 10-second timeout surfaces. Both log the same "Research data server not reached" warning as now. Other exception types are no longer caught, unlike the old status check. A non-success answer is not an error here. The status check maps it to false, and the upload still reports the real status code, with 0 reserved for no response at all.

The trade-off is that the main thread now blocks while the request runs, for up to the client timeout. These calls happen at session boundaries and at startup, so I accept that, and the comment on the helper should say it waits. I also drop the hard-coded local default from `baseAddress`, so the address is configured in the Start scene. Whether every scene or test that creates a `DataHandler` sets it still needs a look, because `Url` simply trims and concatenates. The class summary loses the "polls each frame" wording, and the method comments lose "last". Callers using `CoroutineWithData` should need no change, since the result is still the last value yielded.

A test should check three things. The first step of each coroutine already yields the final value: true or false for the status check, and the status code as a long for the upload. A refused connection yields false and 0L without throwing. A server answering with an error status gives false for the status check and that exact code for the upload.